The booking host fails to start, or writes to an unexpected place, when the localDir app setting is present but left empty: it should then fall back to BraraLinDir, as it does when the setting is absent. A relative BraraLinDir or localDir should also be fixed to the directory the host is started in, and the usage note should say so, so operators know where files go.

Main takes BraraLinDir and localDir from the command line or from appSettings. The fallback to dir uses a null-coalescing operator, so it only applies when the localDir key is missing. An empty value such as localDir="" passes through as an empty string, and Start then calls Directory.CreateDirectory on it, which should fail. I switch to an explicit IsNullOrEmpty check after choosing the value. It also covers an empty second command-line argument, which is reasonable. Start passes both paths on as given. A relative path is then probably resolved later, against whatever the current directory is at that moment, or inside the engine in its own way.

In Start I run both paths through Path.GetFullPath before doing anything else. That fixes them once against the launch directory, and everything after it, including the combined TELREVEXBooking work folder and the localDir that holds logBooking.txt, sees absolute paths. I do this in Start rather than in Main so other callers of Start get the same behaviour. A null dir still throws, just as it did before, so that is unchanged. I add a sentence to the usage summary about relative BraraLinDir. Tests should check that an empty localDir setting falls back to dir, and that a relative dir ends up under the current directory.